When the expedition battle's tutorial is reported done, whatever the game grants is shown on the client, but the server probably does not record it. After a restart, the player's coin, level, experience or school score can come back different. Restarting should show exactly what the player had before.

The expedition battle test already plays through to the point where the tutorial step is done. It checks that personalStage is 0, that the tutorial is active and that Tutorial10 is present. It never checks that what the client shows on finishing the battle's tutorial matches what the server holds. The likely cause is that the tutorial-done report grants a reward on the client only, or that the server grants something different. I need to make the server apply the same grant and have the client take its values from the reply. Patching the client alone would not help, because a restart loads the account from the server.

The test should record Character.ins coin, lv, exp and schoolScore as one string. It should then reboot with the same Engine.dataPath, run StartToMain, and wait until login finishes and UIMainInfoController is visible. The four values should be equal afterwards. Comparing them as one string makes any mismatch show every field at once. The other test changes probably follow the same idea of checking server accounts against the client, so similar grant paths are worth a look.